The score multiplier behaves as a whole-number level (level 2 picks the second material and fog colour), yet the code treats it as a fractional value and has to floor it every time it is used as an index. That invites off-by-one or rounding mistakes whenever the multiplier is read. I want the multiplier handled as a plain integer level throughout, so indexing and level checks are direct. The multiplier sound calls should also stop spelling out arguments that only repeat their defaults.

When a multiplier level-up fires, the code passes `multiplier` to `LevelManager.Instance.SetSpeedsBasedOnMultiplierLevel` and then, for material and fog, computes `Mathf.FloorToInt(multiplier) - 1`. The comment says the indices are zero-based, so level 2 maps to index 1. The floor exists only because the value is fractional, which suggests the multiplier is probably stored as a float even though it only ever represents a discrete level. I am making it an integer where it is declared, probably elsewhere in this class, so `OnMaterialSwap(multiplier - 1)` and `FogColourChanger.Instance.SetFogColour(multiplier - 1)` work without conversion. I prefer that to keeping the float and wrapping every use in a helper, because a helper leaves the wrong type in place and keeps the conversion scattered.

Changing the type spreads further. Wherever the multiplier is incremented, reset, displayed or multiplied into the score needs a look. So does `SetSpeedsBasedOnMultiplierLevel`, which probably has to accept an int or rely on implicit widening. Any arithmetic that mixes the multiplier with floats must still give the same score. The lowest level must still map to index 0, so it must never go below 1, or `multiplier - 1` turns negative.

The `scoreChain` branches call `MasterAudio.PlaySoundAndForget("Multiplier", 1f, pitch, 0, null)`. I am dropping the trailing `0, null`, on the assumption that they match that method's optional defaults. I still need to confirm this, or the delay or variation used will quietly change. The pitch steps stay the same, from 1f up to 1.15f at a chain of six or more. A test should check that each multiplier level selects material and fog index level minus one, and that scores at each level are unchanged.